In the VMGold SQL Server data access code, the local DataTable that holds the wealth-management disclaimer settings has a misspelled name ("Discliamer"). The variable should be spelled correctly, so the code reads cleanly and is easy to search for, with no change in behaviour.

The settings load splits `settingsData` into several tables. Table index 4 goes into a local named `dtWMDiscliamerSettings`, and later a foreach loop walks its rows to fill `@DiscType` and `@Disc`. The only problem is the spelling of that name. It makes a search for "Disclaimer" miss this table, and it reads like a mistake next to the correctly spelled comment just above the loop. I rename it to `dtWMDisclaimerSettings` at the declaration and at its one use in the loop.

The variable is a method-local, so renaming it cannot affect callers. The table index, the column names "DiscType" and "Disc", and the SqlParameter setup all stay the same. I leave the unrelated loop variable `drImportsettings` alone to keep the change small. The only check needed is that the project still compiles, since any use I missed would fail to build. Behaviour is identical, so no new test is needed.